The friend-resort flow has one check that coins earned during a stay are paid and announced ("Get resort bonus") when the user comes home from a friend's resort. That check only passes because it pushes 3000 coins straight into the resort simulator before the visit. So it never shows that coins brought by real guests reach the user. I want this behaviour covered by its own test. In that test a real resort, with open buildings, planes, ferries and a bus on a route, produces guests whose coins are paid on the return home.

Right now the long friend-list test does several things in a row. It visits a friend and comes back, then checks that the user's money rises by 250. After that it calls Singleton<ResortSimulator>.I.AddMoney(3000), visits BtnFriendResort_1, waits a second and taps BtnBackResort. Then it expects a POST to /ajax/user/addbonusmoney, a higher user.money, and the GameInformationView message label to start with "Get resort bonus" within 900 frames. The comment calls the injected amount "the coins the resort's guests brought", but no guest brings anything there. The simulator is simply handed a number. The test proves that the bonus is paid and told once the simulator holds money. It does not prove that guests walking through the resort ever put money there.

The need is to exercise the real source of those coins. A new user's resort has no buildings and no transport, so nothing would arrive. I build the smallest resort that plausibly produces a paying guest. I create three buildings (401, 401, 101) on free positions from CasinoApp.I.GetPartition(1).poses, and I speed each one up until its state is UserBuilding.State.Open. I add a plane and a ferry through buildingListView.SendCreatePlaneFerry(1) and (2), and wait until userPlaneFerries has two entries. I set a bus route by tapping through the bus stop UI: BtnUserBuildingBusstop, BusList_1, OK, the two stops BtnBusstop_2305 and BtnBusstop_2505, then next and OK. Along the way I call Player.TalkThrough so that tutorial talk does not swallow taps. I wait until userBuses[0].routesInt holds at least two stops. Which stops lie inside the open area, and which buildings sit beside that route, are things I infer from the layout. I still need to check that they really are as I expect.

Then the resort needs to load with that state, so I call m_game.StartAgain(). It probably needs support in the harness, and NewUser.IntoResort may need adding or a second look there too. After a 10-second wait the guests should be moving. I open the friend list, visit BtnFriendResort_1, record user.money, wait 5 seconds away and come back. The money I record is taken after the visit starts. So the check is about earnings while away, not earnings before leaving.

I move this out of the long test rather than rebuilding the resort inside it. That test is about the friend list, the back buttons and the left menu. Loading a fully built resort in the middle of it would change what the later steps see. A separate [Fact] keeps both tests readable and their states apart. Once the injected block is gone, the old test goes straight from the friend list to the next visit, and nothing after it depended on the bonus.

There are edge cases. The resort's own load queues kraken and shark alerts before the bonus message, which is why the label wait stays at 900 frames instead of a plain look. The bonus amount depends on how the stay earned, so I assert only that money went up, not an exact figure. If no guest ever reaches a building by the route, the test should fail on the addbonusmoney request. It should not pass quietly.

The test needs to pin down three things after a real stay with guests: the request to /ajax/user/addbonusmoney is sent, user.money ends above the recorded value, and the message starting "Get resort bonus" eventually shows. The ResortSimulator.AddMoney shortcut should play no part in any of it.